Our protobuf message contracts in the ixtador namespace implement IExtensible, but they all return null from GetExtensionObject. Any field whose number a class does not declare is therefore skipped when the message is read. If the object is serialized again, that field is gone. When a newer peer sends fields our build does not know, and we read the message and pass it on or store it, the data is silently lost. We want unknown fields kept on read and written back out unchanged, consistently across every contract. This matters for forward compatibility between differently versioned clients and servers.

Each contract class implements the explicit IExtensible.GetExtensionObject and simply returns null, whatever createIfMissing says. To protobuf-net, null means "no extension storage here", so it has nowhere to put unrecognised tags. It skips them while reading and has nothing to write back when serializing. The doc comments on these methods say so openly: unknown fields are dropped on read and lost on a read-then-write round trip. So the loss is built in, not accidental. It happens in several classes in this file and in the other contract files too.

The fix is the standard protobuf-net pattern. Give each class a private IExtension field and delegate to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper creates the backing storage lazily, only when createIfMissing is true. Messages that never see unknown fields therefore pay nothing beyond one null reference. I prefer this to inheriting from the Extensible base class. These classes already have their own shape, some may have base types, and a field plus delegation works for each class on its own without touching any hierarchy. Each class needs its own field, because the method is an explicit interface implementation per type. The field name can repeat in every class without conflict. The contract files mix block-bodied and expression-bodied methods; I'll keep each class's existing style and change only the body. The doc comments must be rewritten, because they now say the opposite of the behaviour. I'll use one shared wording everywhere.

Edge cases. A message with no declared fields, like C2S_RedPacketListReq, still benefits: everything it receives is "unknown" and should survive. Nested messages need the change at every level, or data is still lost inside child objects. The item and tip messages in this file are examples. I also need to check that anything that copies or clones these objects by hand, rather than through serialization, either copies the extension data or is known to drop it. Whether those copy paths exist still needs a look. The extension field should not be exposed through any public property or participate in equality.

A test should serialize a message carrying an extra field with an unused number. It should deserialize that into our class, serialize it again, and check that the extra field's bytes are still present. It should do the same for a nested child message. A second check should confirm that a message with no unknown fields serializes to the same bytes as before.